Several source files in the CssInliner project carry using directives and type aliases that nothing references anymore. They clutter the headers and cause IDE warnings. The project should keep only the imports it actually uses, and behaviour should not change.

This file imports System.IO, which it probably no longer uses. It also declares a block of aliases: Control, DragEventArgs, Form, FormWindowState, Keys, Point and Rectangle, plus HorzAlignment and ResourceImageHelper from DevExpress.Utils. Aliases like these usually exist to settle clashes between System.Windows.Forms, System.Drawing and DevExpress types. The only namespaces this file imports are System, System.Collections.Generic, System.Drawing, System.Linq, System.Text.RegularExpressions and System.Windows.Forms, and they should not clash for those names. So the WinForms and Drawing types resolve without the aliases, and I can delete them rather than tidy them.

The risky ones are HorzAlignment and ResourceImageHelper. Their namespace is not imported here, so I need to confirm nothing in this file refers to them by the short name, or the build breaks. I also need to check that no remaining code uses System.IO types. The other files that lose dead imports need the same checks. The test is simple: the solution still compiles cleanly and the app runs the same.